Several local variables in the Wix catalog V3 source have names that don't match what they hold, which makes the product mapping hard to follow and easy to break. The main-media fallback is held in a variable called "page". The size-chart view flag is called "manufacturerImage". The first variant's media is called "manufacturerImageUrl". A dictionary that groups inventory by product id is called "byVariant". A product's variant list is called "variant". I want these names to describe their actual contents. Behaviour and output must stay exactly the same. This is a readability cleanup only.

Right now, when a product has no entries under media.itemsInfo.items, the code falls back to media.mainMedia. It stores that lookup in a local called page. That is confusing because the same class works with paging, and a few hundred lines later it iterates page.Items from the paged reader. Calling the fallback mainMedia removes the clash. It also makes the one-element list built from it read naturally.

In ToCanonicalProduct, the misleading names are worse. The value named manufacturerImage is really a normalisation of mediaSettings.sizeChart.sizeChartView to either "BUTTON" or "INLINE". That value then feeds productTypeId. The value named manufacturerImageUrl is not a URL either. It is a deep clone of the media node of the first variant item that has one, or an object with null altText and null payload when there is no such media and the size chart view is BUTTON. That object ends up under manufacturerCountryImageUrl. I don't want to judge here whether those output keys are the right home for these values. Renaming output keys would change the canonical shape that consumers read. So the JSON keys stay as they are, and only the locals become sizeChartView and variantMedia. Someone reading the mapping can then see what data is being placed where, and question it separately if needed.

In the paging loop, the dictionary built from inventoryItems is grouped by each item's productId. It is then looked up with the product's id, so byVariant is simply wrong, and byProduct is accurate. Likewise, the per-product value taken from variants is a list of all variants for that product, or null when the list is missing or empty. Calling it variant suggests a single element. productVariants states that it is a collection belonging to one product. That matches the parameter slot it fills in ToCanonicalProduct.

I considered bigger changes the code hints at. Examples are pulling the placeholder construction into a helper, or turning the inventory null-versus-empty ternary into something clearer. I'm leaving those alone. The ternaries carry real distinctions. A null inventory means inventory was unavailable, which flows into inventoryUnavailable. An empty list means the product simply has no inventory rows. A renaming pass should not risk blurring that. The same goes for the BUTTON placeholder logic and the case-insensitive comparison. They stay untouched, as does the out variable naming with list and list2.

Since these are all method-local identifiers, nothing outside the file should depend on them. Each rename needs to cover every use inside its method, though. The size chart value is used in the placeholder condition and in productTypeId. The variant media is used in the null check, the placeholder assignment and the result key. The dictionary is used in its assignment branches and the lookup. The compiler will catch any missed reference.

For tests, the point is to pin down unchanged output. Cover a product with no itemsInfo items but a mainMedia. Cover a product whose size chart view is "button" in mixed case with no variant media, expecting the null-filled placeholder and productTypeId "BUTTON". Cover a product with variant media. Cover the paging path where inventory is null versus present but missing the product id, so inventoryUnavailable and the empty list are both still distinguished.